When two bevelled edges of a profile meet at a shared point, that point gets shifted twice: once by each bevel's dx. This distorts the corner geometry. Each point should move at most once, so adjacent bevels produce a correct outline.

Inside the loop over ProfilePoints, each bevelled edge that starts at index ii moves both its start point cPointList[ii] and its end point cPointList[nextIndex] by the same dx. The last point wraps around to 0. When consecutive edges are both bevelled, the end point of one edge is the start point of the next, so its X picks up two offsets. On a closed profile whose last edge is bevelled, point 0 can also be hit by both the first and last edges.

I'll allocate a bool array sized to cPointList.Count before the loop and mark each point when it moves. Later bevels then skip any point already marked, so the first bevel to reach a shared point decides its shift. Averaging or recomputing an intersection would be more exact, but it is a larger change. The array indexes cPointList, while the loop runs over ProfilePoints. I'm assuming the two lists have the same count, and that still needs a check. A test should cover two adjacent bevels and a bevel on the wrapping last edge, and confirm that each shared point is shifted exactly once.